IPv4 UDP broadcasts always go to the limited broadcast address 255.255.255.255. On some hosts and networks, for example under Mono or when only a directed subnet broadcast reaches the other devices, that target is wrong, and the broadcasts get lost. Users need to set the IPv4 broadcast target in the application configuration, and the current behaviour must stay the default when nothing is set.

Both the send path and the receive path in UDPBroadcast build their IPv4 remote endpoint from IPAddress.Broadcast, while IPv6 gets its target from IpAddressHelper.IPv6Broadcast(). The limited broadcast address is hard-wired, so a deployment that needs a directed broadcast such as a subnet's .255 address cannot change it without a rebuild. I also want Mono to work, and the adapter enumeration is being changed at the same time so it no longer fails when WMI throws NotImplementedException. The broadcast target is the other part of getting the app running there.

I'll add one static BroadcastAddress property. It reads the "BroadcastAddress" app setting through ConfigurationManager and falls back to "255.255.255.255", so an unconfigured install behaves exactly as before. Both endpoint constructions will use it. I prefer that to putting a config lookup at each call site, because the two paths can't drift apart. I'm not trying to work out a subnet broadcast from the interface's mask. That would need the NetworkDevice subnet data, which may be incomplete without WMI. An explicit setting is simpler and predictable.

IPAddress.Parse will throw on a malformed value. That's acceptable for a configuration error, but it happens on every access, because the property reads the setting anew each time. The setting only affects IPv4; the IPv6 branch stays unchanged. The project probably needs a reference to System.Configuration, which I still need to check. Tests should pin the default when the key is absent, parsing of a configured address, and that the IPv4 endpoints on both paths use it.